The Kakao login flow reports failures with bare numbers (-11 for an invalid token, 11 for a user cancel, -2 for an unknown connection error). Each message is built from a named StateCode entry, but the code beside it is typed in by hand. The two can drift apart without anyone noticing. Callers of LoginEvent need a code that always matches the state the message describes.

Each failure branch in the Kakao login handler builds a BelreNiaSDK_Result. It sets Code to a numeric literal, then sets returnMessage from StateCode.getStateCodeString using a specific eStateCdoe member: ERROR_CODE_LOGIN_INVALID_TOKEN, LOGIN_USER_CANCEL, or ERROR_CODE_LOGIN_CONNECTED_UNKNOWN. The code and the message therefore come from two sources. If the enum values change, the message follows and the code does not. I'll set Code to the cast of the same enum member the message uses, so each pair reads from one place. I'm not adding a helper that builds both fields, because the enum already names every case and a cast is the smallest step that removes the duplication. The messages and the flow of the handler stay as they are.

The same literals appear in the Facebook and Google login handlers, so they get the identical treatment. So does BelreNiaSDK_Result's default Code of -999 and the reset in Clear(). Its comment says -999 equals ERROR_CODE_NETWORK_DISCONNECT, so that default can also be written as the enum member. The literal 74 in WndProc, which probably means WM_COPYDATA, gets a name too if MessageSender.Win32API exposes one. A test should check that each failure path reports a Code equal to the cast of its matching enum member. It should also check that a new or cleared result holds ERROR_CODE_NETWORK_DISCONNECT.